The options round-trip test only checks the reloaded core options object. It never checks that OptionsFileManager, the Utilities-layer reader, sees the saved nested value. A regression there would go unnoticed. The test should confirm that this reader returns the stored value too.

Right now the test reloads the options and asserts three things: the file version is "1.2.3", Options/Units/Temp reads 21.5 through ToJson, and TryGet on a missing key fails. After that it deletes the value using the differently-cased "TEMP" and clears Logging. None of this goes through OptionsFileManager. So its slash-separated subkey lookup and its typed Get with a default are untested against a real round trip, and that is the path callers probably use most.

I'll construct a fresh OptionsFileManager from the test's options, tmp.Stores and tmp.Env. Then I'll assert that Get("Options/Units", "Temp", 0.0) returns 21.5. The default of 0.0 matters: if the lookup misses, the assertion fails instead of quietly matching. The check has to come before the DeleteSubkeyValue call, because after that the value is gone. The test file also needs a using for the Utilities namespace.